A sale with several weighed items can end up with totals that disagree by a cent. The till rounds each line to the cent it shows the customer, but the total recorded centrally, or the amounts on the NFC-e, can come out different. The recorded sale, the invoice total, the products total, the discount, the change and the item lines must all agree with the till's total, or the fiscal document contradicts the receipt.

On the till, each weighed line is quantity times unit price rounded to the cent. Cheese at R$ 49,90 in 0,850, 0,450 and 0,735 kg gives 42,42, 22,46 and 36,68, so 101,56. The raw products sum to 101,5465, which rounds to 101,55 as a whole. My guess is that the sale sent to central, or the NFC-e builder, works from unrounded quantity times price and rounds only once at the end, so it ends up a cent short of what `ErpPdv.TotalCents` reports. I want to confirm that in the recording and invoicing paths rather than assume it. The fix I want is to round each line the same way the till does, so every downstream total is the sum of those rounded lines. I don't want to patch the document total after the fact, because then the item lines would no longer sum to it.

The test needs a case where per-line rounding and total-level rounding disagree, and these three weights do that. It also adds a 1016-cent general discount, which needs a supervisor token, and pays 110,00 in cash. It should check that the central `Total` equals the till total. It should check that the NFC-e shows 91,40 total, 101,56 products, 10,16 discount and 18,60 change, and that its item totals sum back to the till total. That catches any cent lost on the discount or change side as well.